The game test helpers use vague short names. In the shared test base, the string returned by `BootToMainMenu` and taken by `Restart` is called `data`, though it is a data folder path. That reads like save data or game data. The tests should name it plainly so readers aren't misled.

`BootToMainMenu` gets a fresh folder from `GameRun.NewDataFolder()`, boots on it, and turns on the control tutorial flag and saves. It then restarts on the same folder and returns it. `Restart` quits the player, boots on the given folder and waits. Both call the folder `data`. In these tests `Data` already means the game data object, and there is `GameDataManager` too, so `data` is easily read as the save contents rather than a path. I'm renaming the local and the parameter to `dataFolder`, which matches `NewDataFolder`.

This is a pure rename, so behaviour stays the same and nothing new needs testing. Callers pass the value by position, so they keep compiling. Still, for consistency the test classes that hold the returned string, and `EditSave`, should use `dataFolder` too. Other unclear short names in nearby tests, like `b` and `n`, get descriptive names in the same pass. Existing tests should simply still pass.